The serial bootloader class is hard to read because several names say the wrong thing. The stored access code and the patch table are byte arrays, but their prefixes suggest a number and a boolean. In the block transfer routine, a local called "max receive" actually holds the length of the body being sent. The reset and bootloader-entry routines use assert/de-assert locals whose meanings are swapped between the two methods. The handshake buffer is called a response even though it is what gets sent. Names and comments should match what the values are, with no change in behaviour.

Today `m_nPassword` holds the 32-byte access code that `TxPassword` sends to 0xFFE0. `FindPassword` sets it to each candidate in turn, and the mass-erase path sets it back to null. `m_bPatch` is the byte table that `ApplyPatch` writes to 0x220 and reads back for comparison. Both are arrays, but an `n` prefix suggests an integer and a `b` prefix suggests a bool. I want the prefix to show a byte array, so I am renaming them `m_abPassword` and `m_abPatch`. Both fields are private, so every use is inside this class. Their names also appear in the header comment and in the doc comments on `ApplyPatch`, `FindPassword` and `preparePatch`, and those need updating too.

In `bslTxRx`, the local `maxRx` starts at 4. For `BSL_RXBLK` and `BSL_TXPWORD` it becomes `len + 4`, and it is then passed through `Convert.ToByte` to `comTxRx` as the length of the body to send. The comment above it already admits that it is "really the body length". Calling it `nBodyLength` makes that comment unnecessary, so I am reducing the comment to a description of what the body is: the 4 header bytes plus any payload, 36 for a password, and header-only for other commands. That is why a mass erase can carry 0xA506 in len. I am keeping the note that `Convert.ToByte` throws above 255, because that limit is unchanged.

The worst names are the pin-state locals. In `ResetBoard`, `bAssert` is true and `bDeAssert` is false. In `EnableBootloader` they are declared the other way round, and the doc comment has to warn the reader about the swap. I could instead make the two methods agree, or move the values into shared constants. But "assert" on DTR/RTS does not mean one fixed level across these two sequences, so any shared name would still need explaining. Writing the literal `true` and `false` into each `DtrEnable`/`RtsEnable` assignment states the actual line levels directly. The swap warning can then come out of the `EnableBootloader` doc comment.

In `SendHandShake`, `resp` is a one-byte buffer that receives `DATA_FRAME` through an extra `val` local, and it is what gets written to the port. I am renaming it `sync` and assigning `DATA_FRAME` to it directly, which drops `val`. The retry loop, the 100 ms delay and the check against `DATA_ACK` all stay exactly as they are.

The main risk is changing behaviour by accident. The DTR/RTS sequences must keep the same order and the same levels once the literals are in place. In `ResetBoard` that is both lines low, a 250 ms wait, DTR high, then a 10 ms wait. In `EnableBootloader` it is DTR high, RTS toggled low, high, low, high, then DTR low and RTS low. A swapped literal here would quietly stop the board from entering the bootloader, so I will check each assignment against the current value of the local it replaces. `nBodyLength` has to keep the same starting value of 4 and the same condition. The null checks on `temp1` in `ApplyPatch` and the null-to-default fallback in `TxPassword` stay unchanged.

No test can see a rename, so tests should pin down the observable traffic. With a fake port, a test should record the DTR/RTS assignment sequence for `ResetBoard` and `EnableBootloader`. It should also confirm that `SendHandShake` writes a single `DATA_FRAME` byte per attempt, for at most five attempts. For `bslTxRx`, it should confirm that a password frame is sent with a body length of 36 and that a mass erase is sent with a body length of 4. Running these before and after the rename shows that nothing moved.